The procedure profile engine needs to read a single ProcedureRequest document by its unique identifier without taking locks. It also needs to depend on a narrow repository contract rather than on the concrete repository class. Today the ProcedureRequest repository offers only a lookup by PPI. That leaves the engine without a non-blocking lookup, and the engine cannot be tested against a substitute repository.

Right now ProcedureRequestRepository derives from ProcedureDocumentRepository<ProcedureRequest>. Besides what the base provides, it exposes a PPI query that runs [dbo].[ProcedureRequestGetByPPI] and returns a list through GetCustomList. The engine needs exactly one document, looked up by unique identifier, and read without locks so it does not block writers. I am giving the engine a small interface that names only that read. The sibling repositories (BuyerDossier, OpportunityDossier, Award and others) are getting matching interfaces in the same pass, so the engine can take these dependencies and be tested with fakes.

The new method builds a RepositoryParameterCollection with @UniqueIdentifier as a string. It calls [dbo].[ProcedureRequestGetByUniqueIdentifierWithNoLock] through GetCustom, which returns a single entity. This mirrors the new BuyerDossier no-lock read rather than reusing the base GetByUniqueIdentifier, which probably locks normally. The stored procedure itself still has to exist in the database. I expect GetCustom to return null when nothing matches, but that needs a check. A test should confirm that the method passes the identifier under the parameter name UniqueIdentifier and returns the single matching request.